Nothing on the server side can produce the ticket of a checklist execution the way the mobile app prints it, so report generation, mailing and the gas inspection PDF have no data to work from. Given an execution, I need its full ticket: schedule and project, owner and address, distributor, request type, installation nature and gas type, technician, dates, answered questions with critical ones kept apart, result, observations and grouped recommendations. The same data should fill the gas PDF report's placeholders, and a generated document should be finished as Word or PDF. Missing data leaves fields empty, and an unknown execution gives an empty ticket.

Today this class can list a user's equipment serial numbers, with the validity dates formatted as dd-MM-yyyy through a bare Format call. It can return a flags table and download printed certificates. Nothing here starts from a checklist execution id. The fields the app prints are spread over the execution, its schedule (DormeVelAgendamentors), the project basics, the project object, the establishment and its owning entity, and several lookup tables. No single query or method gathers them.

I'll build the ticket in one BrareVio context. A single join pulls execution, schedule, project and project object. If that finds nothing I return the empty ticket at once, so an unknown id cannot throw. The owner comes from establishment to PI_Entities. The distributor is the schedule's ID_PI_Entity_Distributor, else the project object's. That is the same fallback the distributor mail uses, so both stay consistent. The inspection date is InspectionDate, else EndDate. Request type, natureza and gas type are FirstOrDefault lookups that may stay Nothing. InspectionType only becomes a string when it has a value. The technician's name and signature image come from DormeVelEmployeeBasics keyed on TechnicoId, with 0 used when it is missing.

For the questions, I join each execution detail to its answer configuration (type "A") and that answer's parent question. A row counts as critical if either the question or the answer has Is_Critical set. Free text wins over the answer description. I materialise the list once and split it in memory rather than querying twice. Recommendations come from BLCED_CriticalCombination.GetCriticalCombinationRecomandations(0, executionId), grouped by Group, each group holding its distinct categories. I call it after the context is closed so the two data accesses don't overlap.

For the gas PDF, I could write one placeholder per field by hand, but that list would drift whenever the ticket gains a field. Instead I reflect over the ticket's public properties starting with "db" whose type is String, Long or Nullable DateTime. Each one becomes a PlaceholdersParam named without the prefix, with Nothing mapped to an empty string. The report title is the execution's service type. Finishing a ticket means several steps. I treat a null data source as an empty list. When templateId is above 0, I add the template's conditional bookmarks through PrpeareConditionalBookmarkValues and read its DefaultBookMarkValue. I decide PDF by a case-insensitive comparison with ReportOutputType.PDF. Then I hand everything to PI.WordReport.SPFT.Report. If generation fails, I trace-log and return the original path. On PDF output I delete the .docx and return the .pdf path beside it. executionId, reportGenerationId, verticalId and languageId are accepted, but the body doesn't use them.

The bare Format calls I'll qualify as Strings.Format. The likely reason is that the unqualified name could stop resolving to the Visual Basic function as more members come into scope around this class, but I'm not certain what would clash. The new code also uses Path and File, so the file's imports still need a look for System.IO. The mail-report and distributor-notification code is probably the caller of these functions, so their signatures should stay as they are.

Tests should check these cases:
- An unknown execution gives an empty ticket.
- A schedule without a distributor falls back to the project object's.
- InspectionDate falls back to EndDate.
- A critical answer under a non-critical question lands in the critical list.
- Placeholder names lose the "db" prefix, and null values become empty strings.
- Output type "pdf" in lower case still produces a .pdf path and removes the .docx.
- A null data source with templateId 0 does not fail.